The statistics handlers for online, computer and offline games each do the same job: fetch the statistics record for a game type and bump its counters. They name that record differently, though. The online and computer classes call it "temp" and the offline class calls it "data". Neither name says what the object is, and the mismatch makes the sibling classes harder to compare side by side. I want one clear, consistent name for the fetched record across all of them. No counting or saving behaviour should change.

In both classes here, OnGameStart and OnGameEnd call GetData(carromGame) and keep the result in a local named temp. OnGameStart increments gamePlayed and saves through DataManager.Instance.playerData.Save(false). OnGameEnd increments gameWon and currentStreak on a win, raises winStreak when currentStreak exceeds it, and resets currentStreak to 0 on a loss. All of this happens only when the record is non-null. The name temp suggests a scratch value. The object is in fact the live, persisted statistics entry for that game type, and mutating it is the whole point of these methods. The offline counterpart uses data, so three nearly identical methods read as if they did different things.

I'm renaming the local to entry everywhere, including the offline class. That way the structure lines up and any real difference between the classes stands out. I considered a longer name like statisticsData or a type-specific one. The type names OnlineGamesStatisticsData and ComputerGamesStatisticsData already carry that information, so entry stays short and says what the object is: the entry for this game. I'm not merging the duplicated logic into a shared helper. That would change structure across several types and goes beyond a naming cleanup.

The rename is purely local, so nothing outside these methods references the old name. The only risk is a missed occurrence, which would fail to compile rather than misbehave. The null check stays exactly where it is, and so do the Save calls. Existing tests, or a quick check, should confirm the counters are unchanged: gamePlayed increments once per start, a win raises gameWon and currentStreak and lifts winStreak only when it is exceeded, a loss zeroes currentStreak, and a game type with no record stays untouched.